Two resource systems that compare equal can return different hash codes. This happens when they differ only in CRC values, lengths or the save/load flags, which equality ignores. Hash-based collections then misbehave. Equal systems, and their roots, should hash alike.

Right now GetHashCode mixes filename and root, then also crc, length, crcLength and the three flags: removeGarbageOnSaving, useCrcSaveChecking and useCrcLoadChecking. The summary comment admits this. Equals, through GetEquals, ignores those extra fields, so turning off UseCrcSaveCheckingFlag on one of two otherwise identical systems keeps them equal but changes the hash. That breaks the Equals/GetHashCode contract. I'll hash only the filename and root, which are the fields equality compares, and rewrite the comment to match. I'm not adding the CRC or flags to Equals, because equality deliberately treats those as incidental. A null filename still hashes to 0.

The root's type also needs a look. It currently returns base.GetHashCode(), which is reference identity, so two equal roots would hash differently. It should hash its filename instead, after CheckDisposed. A test should build two default systems, flip UseCrcSaveCheckingFlag on one, and assert that the systems are equal, that their hashes match, and that their roots' hashes match.